EntryComparer sorts edq entries by calling an accessor on crx named xjd. The name gives no hint of what is being compared, so readers cannot tell what the ordering is. The comparer and its header comment should name the value plainly, as a position, to match the readable accessor names being introduced elsewhere.

Today EntryComparer casts both edq arguments to crx and compares left.xjd() with right.xjd(). It returns 0 when they are equal and -1 when the left one is smaller. The header comment says the same using the name xjd. The surrounding code is getting descriptive accessor names, for example ScaledSource.tsn becomes GetPosition and the stream and reader offsets are also called GetPosition. So I plan to call crx's accessor GetPosition here, and to update the comment to match. Ordering, tie handling and the InvalidOperationException path for null or non-crx arguments stay exactly as they are.

The rename has to be made on crx itself, and probably on any other callers of xjd. Those still need a search. A missed call site would fail to compile rather than silently change behaviour. A test should check that the results are unchanged: 0 on equal positions, -1 when the first is smaller, and the exception when either argument is null or not a crx.